On Mono without a window manager, the main window loses the keyboard after an agenda's server call fails with an expired session. Pressing F5 in the open agenda shows the error box, and when it closes no control has focus, so F5 and Alt+F4 stop working. The control that had focus before the call should get it back, and the session-expiry test should check this.

Today the session-expiry test opens the spare-parts agenda after the session has lapsed and records the error count. It then closes all windows with bbZavritVse, goes through the expired question, Retry and the login, and only after that samples m.ContainsFocus. The only focus loss it checks is the one after the question and login windows. The shared call helper in the facade client shows a wait form and, on failure, an error message box. On Mono with no window manager, closing those windows hands focus to nothing, so the keyboard ends up dead right after the agenda's own error box.

The fix belongs in that helper, not in each agenda. Before the call it finds the open form that contains focus, skipping forms that need Invoke. It descends to the innermost focused child, and after the error message it calls Focus() on that control. The test has to pin this down. In the agenda step I click buAktualizovat on m.ActiveMdiChild, which is the F5 path and brings up the error box again. Then I capture errorsBefore and sample keyboardBack before closing everything. Later I AND the post-login sample into keyboardBack, so the single assertion covers both points. I also need to reword the comment.